After the player drops a gun with G, the hand takes the emptied slot, but the dropped gun is probably still treated as the held weapon. Pressing G again throws it a second time. A second G with only the hand held should throw nothing.

In the drop branch for the active primary gun, the code puts Hand into primaryGun once the gun is released. The secondary branch does the same with secondlyGun. Neither branch touches currentGun. The drop path probably works on currentGun, which then still points at the gun that was just released, so the next G acts on that gun again. That is why the player can push it after it has been dropped. Setting currentGun = Hand in both branches makes the held item match the slot.

I am keeping the existing rule that primaryGun is non-null after a drop and that real guns are found through _fillPrimaryGun and _fillSecondlyGun. I will extend the comment to say that a second G now throws nothing. I should check that the G handling really does nothing when the hand is held. A test should drop the gun, note the dropped body's velocity, press G again, and assert that gravity keeps pulling its vertical velocity down with no new throw impulse.